When the player hits an enemy while the flip flag is set, the hit effects (such as the impact hit) spawn far away, at the negated world X, instead of beside the enemy. Flipped hits should place the effect on the mirrored side of the enemy's collider, right next to the enemy, just as unflipped hits do.

Right now both hit-effect spawners build coordX by adding the enemy's X position to the collider offset scaled by localScale.x, then multiplying the whole sum by dirFlip. With flip true, dirFlip is -1, so the entire world coordinate gets negated. The comment even spells this out: an enemy at x 3 with offset 0.5 and scale 1 gives 3.5, or -3.5 when flipped. That puts the effect on the opposite side of the world origin, which is only right if the enemy happens to stand at x 0.

The mirror should only flip the offset relative to the enemy. So I move dirFlip onto the offset term and leave enemyTransform.position.x alone. The same example then gives 3.5 unflipped and 2.5 flipped. The same expression appears in the second method that spawns impactHit, so I change it there as well and rewrite the comment to match. coordY and the z placement stay as they are. A test should put an enemy at a nonzero X and check that the flipped spawn lands at position minus the scaled offset. With zero offset, the flipped and unflipped spawns should land at the same point.